Clean up two spots in the sodium-piece behaviour where a transform value is copied into a temporary and then only partly used. In LateUpdate the horizontal distance mixes the cached localPosition with live reads, and the shrink step caches localScale only to read its x once. The wanted outcome is consistent, easier-to-read code with no change in behaviour.

In LateUpdate the code copies base.transform.localPosition into a local, then computes the horizontal distance as the square root of that local's x times the live localPosition.x plus the live z squared. The angle on the next line reads the transform directly as well. The lone use of the cached value is confusing: a reader has to check whether the mix of cached and live reads is deliberate. Nothing writes the transform between those reads, so it probably isn't. The shrink branch does the same with localScale. It caches it after the block holding the subtraction and uses it only to get x for the diameter, and that diameter feeds limitR through HRStep[6, 1].

I could do the opposite and cache once and use the local everywhere, including in the XYToRad call. That would avoid repeated property reads. But the rest of these methods read the transform directly, so I'll drop the two temporaries and read base.transform each time to match. Values stay identical because the reads happen one after another with no writes between them. A test should confirm that limitR and the clamped position match the current behaviour for a given scale and position.